A few of the write routines for the hex output are harder to read than they need to be. A string that holds the leading count word is named as if it were a checksum. One value has a redundant double cast, and several literals are wrapped in needless parentheses. Please tidy these so the code says what it does. The bytes written and the checksum produced must stay exactly the same.

In `WriteData` the leading word is formatted with `{0:X6}` from `GetLength - 1`, and the comment says this is the number of data words. The variable that holds it, though, is called `sChecksum`. That is misleading, because the real running checksum is the `checksum` parameter, and the count is only added to it afterwards. I'll rename it to `sCount`. I'll also declare `bufString` at the point where it gets its value, instead of setting it to null first. In the width-based writer, each byte is added as `(int)(byte)((i >> j) & 0xFF)`. The mask already limits the result to 0–255, even if `i` is negative and the shift is arithmetic. So the byte-then-int round trip changes nothing, as long as `i` is an int, which it probably is since it is added straight to an int checksum. I still need to check that type before dropping the casts.

The `count == (3)`, `(2)` and `(1)` comparisons just lose their parentheses. The branch structure stays the same, so counts outside 1 to 3 still add nothing to the checksum. This is a behaviour-preserving cleanup. A test should capture the exact output bytes and the final checksum for the count word, for negative and oversized values in the width writer, and for each count from 0 to 4. The results should match before and after.